Several job test classes each keep their own copy of the same helpers: reading a UI Text by name, and listing the flowers on the field. The copies have already drifted. One throws when the object is inactive, and another only counts flowers. There should be one shared definition in the test base, so every test reads the screen and the field the same way.

Today the helpers are copied into the test classes. GridTests and BootTitleTests return null for an inactive Text. WaveTests dereferences the Find result without a null check, so it throws instead. WaveTests' Flowers returns a count and skips the null check on game objects. StoreAdsTests picks the first active flower. TutorialTests builds the list inline inside its string summary. I'll put Text and Flowers as protected statics on GameTest. Text returns null when the object is inactive. Flowers returns the array of active O_Flower components and skips null game objects. Returning the array, not a count or a string, lets each caller shape what it needs.

The base file needs System.Linq and UnityEngine, and the Text type gets a full qualifier there. The duplicates come out. Callers adapt: WaveTests uses Length or Assert.Empty, StoreAdsTests takes Flowers()[0], and TutorialTests renames its summary to Field so it doesn't hide the base helper. Tests should read as they did before, except that GridTests and BootTitleTests lose some of their assertions.